The test comments in the customer tests carry internal journey codes (J21–J24) in front of their descriptions. These codes mean nothing to someone reading the tests and tie them to an outside numbering scheme. The comments should describe each scenario in plain words only, so the tests read on their own.

Each scenario test in this class is preceded by a short comment of the form "J22: look up a customer", "J21: create a new service order", "J23: service history" and "J24: service agreements". The prefix is an opaque identifier. The test method names, such as A_customer_is_found_by_name_by_number_and_by_phone, already say what is being checked, so the code adds nothing for a reader. It can also go stale if the numbering it refers to changes. The numbers are not even in order within the file.

I am dropping the code and keeping the description, capitalised so it reads as a sentence. I could remove the comments entirely, since the method names carry the meaning, but the short headings help group the scenarios. Keeping them is the smaller change. The test behaviour is unchanged, so no new test is needed. Other files probably carry the same prefixes and should get the same treatment. I still need to search the project to find them.